Building types are referred to across the game by raw integer IDs, such as 1 for the headquarter and 4 for the metal mine. This is hard to read and easy to get wrong. Building IDs should be named in one central place so that code reads clearly and stays consistent.

The Game class holds global static state such as VERSION, MAX_HQ_LEVEL and restarting. Building type IDs are probably compared as bare integers in several places, which makes each check opaque and easy to mistype. I am putting named integer constants on Game for each building: headquarter 1, robotics 2, mother ship 3, metal mine 4, diamond mine 5, zion extractor 6, metal bunker 7, diamond bunker 8, zion tank 9, laboratory 10, market 12, space 13, and the three hangars 14 to 16. I use public const int rather than an enum so existing int-typed fields and save data keep working without casts. The values must match whatever the saved data and building definitions already use. Number 11 is unassigned, so I need to check that nothing relies on it before leaving it out.

The call sites that use the raw numbers still need replacing in the other files. I will search for them carefully, because a literal like 4 or 10 may mean something other than a building. A test should confirm that each constant resolves to the same building it did before.